The words manager still pulls in the replay API and keeps a word-packs field typed against the old server object. Now that pack data lives with the game's server objects, it should build against that definition alone. Pack lookups by ID must keep working.

Today the manager imports both DrawItReplayAPI and DrawItServerObject. Its dictionaries key pack data as WordPacks.Pack, and it holds an m_wordPacks field typed as DrawItServerObject.WordPacks. In the new server-object definitions, WordPacks is a namespace under DrawItServerObject that holds Pack, not a class. So that field no longer names a type. The bare WordPacks.Pack is probably meant to come from the replay API or to fail to resolve, because a using of DrawItServerObject does not bring its nested namespaces into scope.

I'll add an alias that binds WordPacks to DrawItServerObject.WordPacks, so the existing WordPacks.Pack references keep reading the same. I prefer that to qualifying every use in full. I'll also drop the replay API using and the m_wordPacks field, which looks unused, though I still need to check that nothing reads it. Pack has only name and inventoryItemCode, so any use of other pack members here needs a look. A test should build a pack and confirm that lookup by ID still returns it.